The OBJECTTYPE row controls name types that have been relocated or renamed. These are PieceRowControlBase, IGUIObjectManager, LayoutHelper and the ActiveItemType and LayoutTypeEnum members. As a result they refer to namespaces and members that no longer fit, and they report inconsistent active-item kinds on selection. Bring this control in line so it builds against the reorganised GUI and BLL common code.

This row control pulls in BELLERIA.GUI.Win.RowCollection and BELLERIA.Interfaces. On entering the panel it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.RowControl. Its sibling controls use other kinds for the same event, namely aitPieceRowControl and Row. The other OBJECTTYPE controls are moving to BELLERIA.GUI.Win.Common.PieceRowControlBase, to BELLERIA.GUI.Win.IGUIObjectManager, and to LayoutHelper from BELLERIA.BLL.Common. They also unify both the selection kind and the layout type, to IRowControl and RowControl respectively. This file should follow that pattern.

So I drop the two stale usings. I alias LayoutHelper to BELLERIA.BLL.Common.LayoutHelper so that the bare name cannot be ambiguous with a GUI-side type of the same name. I switch the selection argument to ActiveItemType.IRowControl. The DesignMode early return stays as it is. I still need to check whether anything here relied on types from the removed namespaces. I also need to confirm that IRowControl exists in the enum. A test should show that entering the panel, outside design mode, raises OnItemSelect with kind IRowControl and this control as the item.